The main window code has a few small pieces of noise that make it harder to read and trip up analyzers and reviewers. There is a redundant cast when the cell picker is handed to the interactor. Two places allocate a three-element array only to overwrite it right away with the pick position. Six color-lookup lines end with a stray double semicolon. None of this changes behaviour, but it clutters the code and produces warnings. I'd like these spots tidied so the code says plainly what it does, with rendering, picking and electrode/connection coloring working exactly as before.

When electrode placement starts, the handler builds a vtkCellPicker with vtkCellPicker.New(), stores it in the picker field, and passes it to the interactor's SetPicker. It casts to vtkAbstractPicker on the way. I'm inferring that a cell picker derives from vtkAbstractPicker through the usual VTK hierarchy, and if so the cast is an implicit upcast and does nothing. Dropping it leaves the same object reaching SetPicker. It only fails to compile if the picker field is declared with some type that doesn't convert implicitly, so I'll check the field's declaration before removing the cast.

Two of the mouse handlers, the click handler that compares the pick against the press position and the one that fills _xAxis, _yAxis and so on, create a new double[3] and then immediately reassign P from picker.GetPickPosition(). The first allocation is never read, so it's a dead store. I'll fold each one into a single initialized declaration. The early-return checks before these lines are untouched, so the pick position is read under exactly the same conditions as now. P[0], P[1] and P[2] get the same values they get today, because the temporary array was discarded anyway.

In the electrode coloring paths, which branch on cbElecColorbar.SelectedIndex 0 and 1, and in the connection coloring path, which branches on cbConnectionColorStyle.SelectedIndex 1 and 2, the GetTableValue calls end in "; ;". The second semicolon is an empty statement. Removing it changes nothing. The lookup index stays (int)(ratio * 63) against g_lut and g_lut_red_blue, and SetColor still takes the first three components.

I'm keeping the work to these edits and not going further. I could pull the repeated lookup-and-SetColor blocks into one helper, since they are nearly identical across the three coloring methods. That would be a real refactor, though, and it would blur a change that is supposed to be obviously behaviour-neutral. The same goes for the index arithmetic. Whether ratio * 63 can go out of range for the table is a separate question, and a cleanup shouldn't quietly change it, so I'm leaving it exactly as written.

No other code has to change. A test is mostly about making sure nothing moved. The project should build without new warnings. Placing an electrode should still pick surface points and record coordinates. A click where the pick position differs between press and release should still be ignored. Electrodes and connections should still color the same under each colorbar selection. If any of these can be checked automatically, a good one feeds a known ratio through each lookup branch and compares the resulting RGB against the same table entry.